The BigDecimal conversion library has three interchangeable string extensions for formatting a value: ApplyFormat, ToFormattedString and RoundToFormat. Each unit class uses whichever one its author picked, so dynamic viscosity, mass, energy and force read inconsistently. RoundToFormat also suggests it rounds differently, when it does not. We want one formatting call used everywhere and the redundant aliases gone. Every conversion must return exactly the same strings as it does now.

ApplyFormat, ToFormattedString and RoundToFormat in BigDecimalExtentions are one-line wrappers around BigDecimal.Format(value, format). The Poundals-hour-per-foot-squared viscosity class uses ApplyFormat in four places. The identity conversion ToPoundalsHourPerFootSquared uses it. So do the equivalent-unit ones, ToDynesSecondPerCentimeterSquared, ToPoises and ToPoundalsSecondPerFootSquared, which only reformat the result of another conversion. Mass uses RoundToFormat in ToTonnes. Energy (ToJoules, ToNewtonMeters, ToWattHours) and Force (ToCrinals, ToJoulesPerMeter, ToKipsForce) use ToFormattedString.

I could keep the aliases and mark them obsolete. But that keeps three names for one behaviour, and the misleading RoundToFormat would still be there. So I'll remove all three and switch every caller to a single `.Format(format)` extension that maps to BigDecimal.Format. Other callers of the old names probably exist outside these classes, so I need a project-wide search, or the build breaks. ToBigDecimal and ToRadiansPerSecond are also thin wrappers over BigDecimal.Format. They are outside this cleanup and I'll leave them alone.

The risky part is the name itself. `string` already has static `string.Format` overloads. I need to confirm that `value.Format(format)` on a string instance binds to our extension, with the right namespace in scope, and not to the static method or a compile error. Output should not change, because every path still goes through BigDecimal.Format. Tests should pin this down. Each identity conversion should equal BigDecimal.Format(input, format). Each equivalent-unit conversion should equal the conversion it delegates to, for example ToPoises against ToGramsPerCentimeterSecond and ToKipsForce against ToKilopoundsForce, across a few formats.